The destination controls still read the server version straight off the connection. That source of the version no longer fits how server details are exposed. Opening a MySQL connection should still record the correct server version and server type on the destination, so that comparison and sync keep targeting the right server.

When the connection is open, the control builds a MySqlServerVersion for DestinationProperty.ServerVersion. It parses the version with new Version(connection.ServerVersion), but it already takes the server type from connection.ServerInformation.GetProperty("ServerType"). So the two halves of the same value come from different places. I want both to come from ServerInformation, which means the version string should be read through connection.ServerInformation.ServerVersion. That keeps the version and the type consistent and drops the reliance on the top-level connection property.

The same pattern exists in a sibling control. Another spot sets DestinationProperty.Provider from connectionSupport.ServerVersion, so all three move together. I also add a using for Devart.ComponentModel, probably because the type of ServerInformation lives there. One edge case is that new Version still throws if the string carries a suffix, such as a distribution tag. I should check what ServerInformation returns for MariaDB before relying on it. A test should open a connection and assert that the stored version and type match the server.